With the largest number (10000) in base 3, the graph never finishes: drawing hangs when a chord fits inside a single pixel. The graph should always be drawn to the end, whatever the number and base. The tests should check what the user sees, not how the bitmap is managed.

The Bresenham routine steps y inside a `while(error >= 0)` loop, subtracting `deltax*2` each pass. When a chord's ends land in the same pixel, as from 5001 to 5003 in base 3 with 10000, `deltax` is 0. The error never drops, so the loop spins forever and `gb_GrapheFini` is never reached. A line steps y at most once per x step, so the correct form is an `if`, not a loop. I prefer that to guarding the zero-length case separately, because the `while` is wrong in general, not only for this case. A new test should start with "10000" and base "3" and assert that `gb_GrapheFini` is true.

In this test file, `D_DessineLeDividendeEtOuvreSaDivision` keeps the previous `bmpGraphe` and asserts that reading its `Width` throws `ArgumentException`. That pins an internal detail: that pressing D disposes the old bitmap. It does not describe behaviour the user sees. I drop that capture and assertion, and the same pair after the OemPipe toggle in the other test. The remaining checks still hold: the title, `gi_Dividende` being 3, and the `DivTxt` window being open with its text.